When the component rows of a bill of materials are loaded into the Maga class, each component's unit cost is valued as the standard cost. The rest of the warehouse valuation code is moving to the current cost naming of the valuation enum. These component costs should follow the same current-cost convention, so that the unit cost and the resulting value (cost times quantity, rounded with the price rounding setting) match what the other valuation paths produce for the same period.

In two places the Maga class builds a temporary Maga for a component code (lclma). It reads the quantity from MA_QTA and asks GetValore for the unit cost. Both calls pass GEA_TipoValorizzazione.VAL_Standard, with a window from the day after GBL_DATACH_MAGAZ to 31/12/2100, price rounding, and the remaining defaults. _Valore is then _CostoUnitario times _QTA, rounded. The problem is the valuation kind. Elsewhere in the class, the TipoValorizzazione Select Case is being moved to the CostoCorrente / CostoMedio / LIFO / FIFO members. The component rows would be the one place still asking for the standard member.

I change only the first argument, to GEA_TipoValorizzazione.CostoCorrente, in both spots. The date window, rounding and trailing flags stay as they are. I don't try to read the valuation kind from a setting, because the Select Case maps case 1 to CostoCorrente. The current cost is the natural default there, and a setting would bring a new code path into these two fixed places. Both blocks are near-identical copies, so they must stay in step. Missing one would give different component costs depending on which routine filled the list.

I still need to check that VAL_Standard is no longer referenced anywhere else, in case it is being dropped from the enum. I also need to confirm that GetValore handles CostoCorrente for this window. A test should load a component with a known current cost and a quantity, check that _CostoUnitario equals that cost, and check that _Valore is the rounded product. It should cover both routines, plus a zero-quantity row.